On the customer screen, once the yard list loads, the initial order list shows all orders, but paging then keeps whatever mode was set earlier instead of continuing with all orders. Also, adding a purchase order for a specific customer does not pass that customer through to the add screen. Both should behave consistently.

Both constructors hook YardCollectionLoadedEventHandler to call ShowAll(true). As the comment explains, that argument leaves _isShowAll unchanged, so the first page lists every order but NextPage falls back to whichever mode was last set. That is probably not "show all" on a fresh model, so the second page no longer matches the first. Calling the parameterless ShowAll sets _isShowAll, and paging then continues in the same mode. I'll check that overload and update the comment to say so. I'm keeping the yard-loaded trigger itself, since it is what makes the first request carry the yard selection.

The purchase order action builds its route values as new { _requestCustomerId }. An anonymous type takes the field's name, so the property is called _requestCustomerId. Whatever binds those values probably looks for CustomerId and gets nothing. Naming the property CustomerId should fix it. When _requestCustomerId is Guid.Empty the action still passes null. Tests should check that NextPage after the initial load stays in show-all mode, and that PurchaseOrderAdd receives the correct customer id.